In the round-sheet ticket PDF code, the local setting that fixes the label column of every key/value row is named `padLeft`. That name suggests a left margin, but the number is the width of the key column handed to `AddKeyValue`, alongside `valueWidth`. Readers who want to adjust the ticket layout can easily misread what it controls. Please give it a name that says what it is and pairs clearly with `valueWidth`. The printed tickets must look exactly as they do now: the same widths, the same rows, and the same alignment.

The ticket loop declares two integers at the top, `padLeft = 40` and `valueWidth = 60`, and passes both to every `AddKeyValue` call. That covers the header block (Ticket No, Waste Broker, Holder of waste, the five address slots), the job details (SIC, Date of Transfer, Container, Service Type, EWC, Waste, Order No, Disposal Site), the two Comments rows, Method of Payment, Vehicle Reg, Driver, and the three money rows that only print when `item.bIsCashJob` is set. The comment above the declarations says that keeping these values the same for every row is what lines up the label and value columns across tickets.

The two numbers sit side by side as a pair: one for the label column, one for the value column. `valueWidth` describes its role, but `padLeft` suggests a left indent or margin. A maintainer trying to widen the label column, or to add left padding, could reasonably pick the wrong knob or assume it has nothing to do with column width. I think the clearest fix is to name it `keyWidth`, so the pair reads as key width and value width. That matches the "key"/"value" wording in `AddKeyValue` itself. I'd still like to glance at that method's parameter names to confirm the new name lines up with them, but I don't need to change that method.

I'm keeping the change as a straight rename of the local. I considered promoting both numbers to class-level constants, since they apply to every ticket. I also considered changing `AddKeyValue` to take a single layout argument. Either would widen the change and touch more than this one concern. The request is only about a misleading name, and nothing else in the project needs to change to support it. The value stays 40 and `valueWidth` stays 60. The argument order in every call is untouched, so the rendered layout cannot shift.

The main risk with a rename like this is missing a use. There are twenty-odd call sites, and three of them are tucked inside the `bIsCashJob` branch, where it is easy to overlook them when scanning. If I missed one, the build would fail because `padLeft` would no longer exist. That is loud rather than silent, so the compiler effectively checks that the rename is complete. I also need to make sure no other local in this method is already named `keyWidth`, which would shadow or clash. The surrounding comments about address-slot packing, the "Product " prefix on Service Type, the double `SplitLines(item.Notes, 25, 2)` call, and the `{0:C}` culture behaviour all stay as they are. None of them refer to the old name, so I leave them alone. The comment still calls these values "offsets", which is loose wording, but it doesn't name the variable and it isn't what was asked for.

No behaviour changes. The row order, labels, values, fonts (`headerFont`, `valueFont`) and the conditional cash rows are all identical afterwards.

For verification, a clean compile is the essential check, since it proves no reference to the old name survives. Beyond that, a useful regression test would generate a ticket for a cash job and a non-cash job and check two things. First, the label and value columns keep the same widths as before. Second, the three money rows appear only for the cash job. If there is already a rendering or snapshot test for this report, it should pass unchanged.